The board-shift actions only work for a board of exactly 480 cells. They move all set cells up, down, left, right or one layer forward or back. With any other board dimensions they go wrong: they either miss cells at the end of the board or run past the end of the array. The cell-by-cell scan in the bounds code in another file has the same limit.

All of these should follow the board's real size. The field should then shift and recount correctly whatever column, row and layer counts are configured.

Each shift handler runs only when LoesenIstFertig is true. It allocates a fresh bool array, neuesSpielfeld, and copies every set cell of Spielfeld to its shifted index, dropping cells that would leave the board. It then copies the new array back into Spielfeld and recounts AnzahlGesetzterFelder from scratch.

The per-cell offsets already come from Welt: one row is Spaltenanzahl, one column step is 1, and one layer is Spaltenanzahl * Zeilenanzahl. The total cell count is not taken from Welt. The array size, every loop bound and two guards are the literal 480.

That mix is the problem. The offsets adapt when the dimensions change, but the totals do not. On a larger board, cells past index 479 are never moved or counted. On a smaller board, the loops read Spielfeld past its end, and the copy-back loops write past the end of Spielfeld. The downward shift stops at 480 - Spaltenanzahl to keep i + Spaltenanzahl in range. The layer-forward shift copies only when i is below 480 minus one layer. Both bounds are only right for a 480-cell board.

I will use Welt.Buttonanzahl wherever a total cell count is meant. It is probably the product of the column, row and layer counts, and the same value presumably sizes the grid of buttons. I considered writing Spaltenanzahl * Zeilenanzahl * the layer count inline at every site. Repeating that product across six methods makes it easy to get one of them wrong. A named total reads the same in each method and matches how the other file's scan will bound its loop over Spielfeld. I am leaving the shift logic itself alone. The row, column and layer guards already handle the edges, and only their outer limits change.

I still need to confirm that Spielfeld itself is allocated with Welt.Buttonanzahl and not with a literal. If it is allocated with 480, a board with a larger total would index past its end in the copy-back and recount loops. Any other place that loops to 480 over Spielfeld or the buttons needs the same treatment. The bounds code in the other file is one such place. A search for the literal should turn up any others. A few comments in these methods still talk about 480. I should reword them to refer to the total cell count.

A test should set up a board whose total is not 480 and place a single cell at each edge. It should then check each of the six shifts. A cell in the first row moved up, in the last row moved down, in column 0 moved left, in the last column moved right, or in the first or last layer moved across a layer should disappear, and AnzahlGesetzterFelder should drop to zero. An interior cell should land exactly one row, one column or one layer away, and the count should stay at one. The test should also set the very last index, Buttonanzahl - 1, to confirm that it is seen and handled without an out-of-range access. It should repeat the check on a 480-cell board to show the usual layout behaves as before.